Our layout-state enumeration has grown several overlapping members for the same idea. Some view models use page-prefixed states, others use "loaded", "failed" or "no data", and others use "error". Views and the controls that switch on these states have to know every variant, so screens behave inconsistently and new pages keep adding near-duplicates. I want every view model, including the small-link-card page, to report its loading, success, error and empty states from one shared set. Each page's visible behaviour should stay the same: when it shows a spinner, content or an error.

This view model drives two layout states, FetchPageDataLayoutState and NavBarLayoutState, with the page-prefixed members of Core.Enumeration.LayoutState. When GlobalSettings.Instance.IraRefreshDashboard is set, both states go to Page_Loading during activation and again before TryNavigateBackAsync. The fetch method sets Page_Loading first, then Page_Loaded once the responses are processed. It overrides that with Page_Error if SmallLinkCard is still null, after first replacing the list with an empty collection. The catch block also sets Page_Error.

The enum is being reduced to one vocabulary, and the other view models are moving from Loaded, Failed and NoData to Success, Error and Empty. So this file has to follow the same mapping: Page_Loading becomes Loading, Page_Loaded becomes Success, and Page_Error becomes Error. I'm keeping it a straight rename. I don't want to restructure the fetch into a single final assignment, and I don't want to add an alias layer on the enum. Either would hide behaviour changes inside what should be a mechanical migration, and aliases would keep the duplicate names alive.

The ordering matters here. In the null-card path, Success is set and then immediately replaced by Error. That has to stay as it is, so a null list still shows the error view and not an empty page. The refresh path has to keep putting both the page and the nav bar into Loading before navigating back. Two using directives, LogWrapper and CommonEnumUtil, look unused. I'll drop them, but first I need to confirm that LogUtil still resolves through GalraFen.Core.Util. Probably it does, but the build will tell me.

Outside this class, anything that still references the old member names needs a look and has to move in the same change, or it won't compile. That includes XAML triggers, converters, state-container templates and other view models. Templates keyed by state name are the risk the compiler won't catch.

Tests should pin down four cases. After a fetch that yields cards, FetchPageDataLayoutState ends at Success. When no cards arrive, it ends at Error and SmallLinkCard is an empty, non-null collection. An exception during the fetch leaves the state at Error. With the refresh flag set, activation leaves both states at Loading.